Test comments point at WorkFlowNew members by numeric suffixes such as WorkFlowNew.12, WorkFlowNew.7 and WorkFlowNew.11. These numbers no longer say where the behaviour lives. The comments should name the real parts (Catalog, Views, Editors), so readers can find the code the tests mirror.

The album test TheSavedAlbumsListTheWorkFoldersAlbumsAndContinuingOneOpensItsEditor explains in a comment that the album editor saves into the order's folder of the work folder. For the source of that rule it cites WorkFlowNew.12. Other test files cite WorkFlowNew.7 for LoadAlbum and LoadGift, and WorkFlowNew.11 for OpenAlbumEditor. The WorkFlowNew parts now carry descriptive names, so these numbers lead nowhere. The saving behaviour maps to WorkFlowNew.Catalog, loading to WorkFlowNew.Views, and opening editors to WorkFlowNew.Editors.

I only rewrite comment text. The code stays as it is: the path built from iDeskConstants.GetWorkFolderPath() with TEST_ORDER and TEST_SAVED_ALBUM, and the ConfigManager.Save call. No test behaviour changes, so no new assertions are needed. I still need to search the rest of the test project for other numbered WorkFlowNew references and map each one to the matching named part. That keeps the references consistent.